The material master window loads materials from the database but never actually shows them. The view model's Materials list stays empty or stale, so newly added, updated or deleted materials never appear correctly. The window's list should reflect what is stored.

The loading routine builds an ObservableCollection in a local named materials. It fills it from m_material rows where sakujo_flg is 0, snapshots it into _originMaterials, wires PropertyChanged handlers, and then ends with Materials = materials. VB identifiers are case-insensitive, so inside this Sub the local hides the Materials property. That last line just assigns the local to itself. The property setter is never called, so bindings probably never get a change notification, and callers reading vm.Materials see whatever was there before. Because _originMaterials and the handlers are set up on the unpublished collection, change tracking also diverges from what the UI holds.

I could write Me.Materials = materials. Renaming the local to loaded is clearer, though, and keeps the same trap from coming back on a later edit. Nothing else in the method needs to change. A test should build a MaterialViewModel and add a Cargo material. It should check that the material appears in vm.Materials at the next priority. It should then update its note and delete it, checking both the list and the table after each step.